The plugin-loading and dynamic-type sample code has misspelled and unclear local names: the misspelled parameter "plguinRelativePath", the single-letter loop variable "T", and the "plginDataType"/"plginData" variables. These typos make the sample harder to read and search, and the parameter name wrongly implies a relative path. Rename them to correctly spelled, descriptive names while keeping behaviour exactly the same.

LoadUserControlPlugin takes a path called plguinRelativePath and passes it to Assembly.LoadFile. It then walks the assembly's types with a loop variable named T and instantiates the first one whose BaseType is UserControl. The "Relative" in the name is misleading. Assembly.LoadFile expects an absolute path, so I'll call the parameter pluginPath, which describes what it is without claiming more. The loop variable T reads like a generic type parameter, so I'm renaming it to type. Further down, the method that builds a type at runtime with a TypeBuilder holds the result in plginDataType and the instance in plginData. Those become pluginDataType and pluginData, and every use of them has to move too: the CreateInstance call, the two GetProperty/SetValue calls for FirstName and LastName, and the return.

This is purely a rename. The logic, the try block and the return values stay as they are. The parameter name is a local detail that callers don't see in positional calls. Still, any named-argument caller would break, so I should search the project for "plguinRelativePath:" before assuming none exist. No new test is needed beyond checking that the project still builds. If existing tests load a plugin assembly or bind to the dynamic object's FirstName and LastName, they should pass unchanged.